The shared exception library now lives under the Sylelia exception namespace rather than the old Sre one, so callers still importing SreExceptions and throwing Sre-prefixed types no longer build. This RSE651 web-service model, and every other caller, needs to use the renamed exception types.

When the RSE651 web-service call in this model fails, the catch block throws SreNetworkException with a title, a description, an advice string, EnumErrorCode.GenericNetworkError and an empty SreAppExtendedExceptionInfo. Those types come from Fenmerex.WP.Common.XCut.SreExceptions. The XCut library now exposes the same families under SyleliaExceptions with a Sylelia prefix, so this file has to follow. A type alias or a compatibility shim in the old namespace would only hide the rename, so I change the using directive and the thrown types directly.

The swap must be exact. The constructor arguments stay as they are: the three message strings, the error code and a fresh extended-info object. That way handlers and logs see the same text and codes, including the existing "Sevice" typo. The same change is needed in the other callers that throw SreException or SreCommunicationException, and I should grep the solution for any Sre references still left. The main check is that the solution builds. A test could force the web-service failure and assert that a SyleliaNetworkException with GenericNetworkError comes out.